The document-opening tests do not cover a scanned document that another user has checked out. Opening such a scan, with the take-over question answered No, should open it read-only and leave the other user's check-out in place. Add a test that guarantees this.

The existing test ends by opening a document with PATH cleared and asserting that docCheckedOut is null afterwards. That path checks the current user's own check-out. Nothing exercises a scan held by someone else, where DocUtils.OpenDocument asks whether to take over. A regression that silently reassigns or clears the other user's check-out would go unnoticed. I am not sure from here how the question is answered No inside the test. That probably depends on the flags passed or on how a non-interactive run behaves, and I still need to look at that.

The test needs a real second user: a fresh username built from ticks, saved with BaseDAO.SaveData. Then the user cache gets reloaded with CacheDAO.InitCaches(CacheLoadType.USERS) so the name lookup for the holder resolves. Next I create a scan through DocumentsListPanel.CreateScannedDocument, set docCheckedOut and docCheckedOutBy to that user, save it, and open a reloaded copy. Reloading again afterwards, I assert that docCheckedOutBy still equals the other user's ID.